The pipe does not end when its standard input closes. At end of input, the reader thread stops and the process keeps waiting for "exit" or "quit", so a parent that only closes stdin leaves it running. End of input should end the pipe just as "exit" does.

A Windows Update check that fails should also stop being reported as an initialized "Search failed" status.

Today StartListeningToConsole hands a null line to OnRead. There line.StartsWith throws, and the catch sets m_running to false. Reading stops, but nothing sets the ManualResetEvent that Main blocks on, so the process hangs. The intended fix is for OnRead to treat null explicitly by setting the event, and for the loop to stop when ReadLine returns null rather than relying on an exception. Other exceptions should then be logged to stderr instead of killing the reader. The thread also becomes a background thread, so a blocked ReadLine cannot keep the process alive after Main returns.

For the tests, I rename the command test and change its cases. "exit" no longer closes stdin. "ping" closes stdin and must exit by end of input alone. Separately, the update checker now sets IsInitialized only on success and stamps LastChecked only then. An error status stays uninitialized, so the report test should assert that WindowsUpdateStatus is absent rather than starting with "Search failed:".